When the unitemized-schedule total falls below its threshold ("A" under 99.01 days or "F" under 50), the search of aUnitemize for the matching schedule row probably fails at runtime instead of returning a position. The lookup should find the existing row so that the combined row is handled correctly.

The code hands AScan a CodeBlock written as (__Usual)(object)new CodeBlock(...). In C#, a cast from object to a struct is an unboxing cast, not a user-defined conversion, because a conversion operator from object cannot be declared. So unless the object is already a boxed __Usual, which a CodeBlock is not, the cast probably throws InvalidCastException before AScan runs. The fix is to build the usual explicitly with new __Usual((object)...), which wraps the reference rather than trying to unbox it. The same pattern appears elsewhere, for example where print windows and data servers are passed to __InternalSend or to constructors, so those call sites change the same way.

The lambda itself stays the same. It still reads element [0] because the code block x[1] is one-based, and lWasThere still depends on nPos being non-zero. A test should run this branch with aUnitemize holding a row whose first element equals cSchedule and check that AScan returns that row's position without throwing. It should also use a cSchedule that is absent from aUnitemize and check that nPos is 0 and no combined row is produced.